The static field that holds the baseline physics step in the time-scaling class is named as if it were a time scale. It is really the default fixedDeltaTime. The name misleads anyone reading or calling it, so it should be renamed to say what it holds.

Right now `defaultFixedTimeScale` holds 0.025, and its only jobs within this class are the ones `ChangeTimeScale` and `Resume` give it. `ChangeTimeScale` divides it by `1 / Time.timeScale` to get `Time.fixedDeltaTime`, so physics steps per game second stay constant. `Resume` assigns it directly to `Time.fixedDeltaTime` while putting the time scale back to 1. Because it is the unscaled physics step, calling it a "time scale" invites confusion with `Time.timeScale`, which the same methods set right beside it. I'm renaming it to `defaultFixedDeltaTime` so the name matches Unity's property.

This is a pure rename. The value and the arithmetic stay as they are. The field is public static, so every reference has to move with it, including the scene test that asserts `Time.fixedDeltaTime` equals it after unpausing. Any other callers still need a search. While I'm here I'm also giving the vague `str`/`flt` fields in GUIDebug's message pair meaningful names. The existing resume assertion already pins down the behaviour.